The REFCONSTANTS enum in the H310 board code gives its members values that start at 14000000 and count upward. That breaks the link between each name and the register code it stands for. Each member should equal the number its name implies, so that code using these constants gets the right register values.

Right now HEX2DEC_REF129 is set to 14000000 and the other members count up from there. So HEX2DEC_REF80 is 14000001, and HEX2DEC_REFDF ends up at 14000006. The names say something else: REF129 should be 129, REF80 should be 80, REFx01 should be 0x01 and REFDF should be 0xDF. Any cast of these members to an integer for a register read or write probably sends a wrong, huge value. I will give every member an explicit value instead of keeping the sequential base. Implicit numbering can't express values that aren't in order. I'll also add a doc comment saying the names carry their values.

The enum values no longer run in a row, so I need to check callers that compare against 14000000 or treat these as a lookup offset. Such callers probably sit in other files and have to change as well. None of the values repeat. Note that REF80 and REF100 are decimal, not hex. A test should assert that each member, cast to int, equals the value in its name, for example that HEX2DEC_REFDF is 223.